The roles screen shows a role, but its weapon (武器), device (神光棒), pet (宠物) and role gift (角色礼包) buttons do nothing. Players cannot reach those screens from there, so the menu-to-level path through the game's own buttons is broken. Each button should open its screen for the role shown, and closing that screen should come back to the roles screen.

RolesPanel tracks the role on display in roleId, and role ids start at 100. It already decides whether the role-gift button shows, but nothing answers clicks on the bottom buttons. I'll add a public click handler for each so the prefab's Button onClick can call it. For the weapon and device I offset from the role: role 100's weapon is 850, so roleId - 100 + 850. For the device I use DeviceManager.instance.DeviceStartId + roleId - 100 rather than a hard-coded base. Pets aren't tied to a role, so that screen opens on ItemID.PetStartId. Weapon, device and pet replace the roles screen, so they share a small Leave helper that plays the button click and hides DemoRolesPanel. The role gift's LightATMPanel opens over the roles screen, so that handler only plays the click and shows it.

The return trip relies on each target's close bringing the roles screen back with the right role. That still needs a check in DemoWeaponUI, DemoDevicePanel and PetChooseUI. Tests should tap the real buttons by path. They should pin down that role 101 gets weapon 851 and its own device, that pet close returns to the roles screen, and that the role gift leaves the roles screen showing.